When the updater opens, it tries to center itself on the launcher window by reading the launcher's Config.cfg. The launcher now saves that file as indented JSON (its LauncherConfig), not as lines that end in numbers. So the updater can no longer read the launcher's position and size. It should read the new format and still open centered over the launcher.

Right now OpenAtLauncherCenter reads Config.cfg with File.ReadAllLines and treats the first four lines as top, left, height and width. A local helper, ReturnCfgValue, walks back from the end of each line to the last space and converts what follows with Convert.ToInt32. That only works for the old flat format. The launcher now fills WindowTop, WindowLeft, WindowHeight and WindowWidth from its LauncherConfig. The file is probably written as indented JSON, so the first lines are a brace and property lines ending in commas, and the parse either throws or returns nonsense.

I'll parse the whole file with Newtonsoft's JObject and cast those four named properties to double. Reading by name is better than patching the positional scan, because JSON carries no order guarantee and the launcher may add fields. JObject avoids tying the updater to the launcher's LauncherConfig type, although the updater project still needs a reference to Newtonsoft.Json, which I should check. The screen lookup and centering math stay as they are. Missing keys will now throw instead of returning a wrong value, and on a first start the launcher may write a width of 0, which needs a look. A test should write a JSON Config.cfg with known values and check the computed Left and Top.